Several of the client test classes (AutoFightJobTests, DevToolsJobTests, BattleJobTests, MapJobTests, LeagueJobTests and probably others) each carry their own private copy of the same small helper. It reads a player's count of a basic inventory item from the test server and returns 0 when the item is absent. These copies have to be kept identical by hand. There should be a single shared way to ask the test server how many of a basic item a player holds. Every job test should use it, so the lookup is defined once.

Today each of these test classes has a private static Value(LogicLayerServer, string player, string item). It goes through server.Record(player).Player.Inventory.Data.BasicItems, takes the first entry whose NameId matches, and returns its Value, or 0 if there is none. The tests read a currency such as item_currency_soft or item_currency_hard before a layer call and again after it. They then check either an exact gain, such as +100 or +40, or that nothing changed. The logic is fine. The problem is duplication: the same six lines are pasted into every job test, and any change to how inventory is read would have to be repeated everywhere.

The obvious place for the lookup is the test server itself. LogicLayerServer already exposes Record(player), and every copy of the helper already takes the server as its first argument. I'll add an instance method Value(player, item) there with the same body. That keeps the FirstOrDefault-or-zero behaviour, so an item the player has never held still reads as 0 and the before/after arithmetic keeps working. A separate static helper class would also work, but it would just pass the server around again. LeagueJobTests also has a Points helper over NonStackableItems. It is specific to one class, so I'll leave it where it is.

Every call site in AutoFightJobTests, DevToolsJobTests, BattleJobTests, MapJobTests, LeagueJobTests and any other class with a copy becomes server.Value(player, item), and the local helpers go away. No assertion changes, so the existing tests should pass exactly as before. That is the check: the refusal cases still see an unchanged balance, and the successful ones still see the same increments.